The help window should show the same header icon that the operation confirmation dialog shows. When the icon file is missing from the Assets folder beside the app, the icon should simply be hidden and the window should still open. The confirmation dialog's cancel button should work through the standard cancel behaviour, so that Escape also dismisses it and leaves the answer at Cancel.

At present SetHeaderIcon in OperationConfirmWindow does two jobs. It builds the path under AppContext.BaseDirectory/Assets, and if the file does not exist it collapses HeaderIconImage. If the file does exist, it builds a BitmapImage with OnLoad caching and assigns it. The new HelpDialog needs the same loading behaviour for its own HeaderIconImage. Copying that code into the help dialog would invite drift, so I am splitting the loading part out into an internal static LoadAsset. It returns the image, or null when the file is missing. Both dialogs then set Source from that result and derive Visibility from whether Source is null. I keep OnLoad so the whole file is read at once and no handle stays open. This version also sets Visibility to Visible explicitly, not only Collapsed.

The constructor currently wires CancelButton.Click to Choose(Cancel). I am dropping that handler. The button is meant to be IsCancel, which closes the dialog by itself, and Choice already defaults to Cancel on any close. The XAML presumably needs to carry IsCancel on that button, which I still have to check. A test should pin down two things: LoadAsset returns null for a missing asset, and closing the dialog via Cancel or Escape leaves Choice as Cancel.